When a line is saved on this entry form, the discount typed into discountBox is lost. The stored row shows the reference text where the discount should be, so the discount cannot be read back or reported. Both save paths in this form need to keep the discount and the reference as separate values, the same way the other entry forms will store their equivalent field.

Right now, both places in this form that build entryRow write discountBox.Text to a column. A few assignments later they write ReferenceBox.Text to that same column. The later write wins, so every saved line carries the reference and no discount. The fault is the column key, not the order of the assignments. Swapping the two writes would only lose the reference instead. The discount needs its own column. I am pointing it at the column the other entry forms are being moved to for their extraInfoBox value, so all forms store this field in one place. The test query reads that column from egee, so it should exist there. I still want to check that the grid binding and any reports read it.

Both branches get the same edit, because they duplicate the row-building code. The sibling forms have the same overwrite with extraInfoBox and narrationBox and change alongside this one. An empty discount is still stored as typed, with no parsing. A test should save lines on both the save and reverse paths and then query egee. It should assert that the discount column holds the typed discount ("5") and that the reference column still holds "Annual", next to the amount.